Tutorial steps can isolate an object under the fog and pause the game, but they cannot show any dialogue. Designers want each step in the tutorial data to be able to name the dialogue it shows, so that tutorials can explain what the player should do at that step.

Each step in TutorialInfos' Info carries the tutorial it belongs to, the object name in isolate, and pauseTime. TutorialObject reads these when it advances a step: it isolates the object and sets Time.timeScale. Nothing in a step refers to a dialogue, so the data has nowhere to say what to show. I am adding a string field, dialogue, that holds the name of a Dialogues asset. An empty value means the step brings no new dialogue, which matches how an empty isolate already means no fog. A string fits the JSON data file better than an asset reference. TutorialObject can then load the asset with Resources.Load when the field is set.

Other pieces have to change with this. TutorialObject needs a new DialogueManager instance for each step with a dialogue that replaces the previous one, and it needs animation-end events to drive the dialogue. The field comment in the file header also needs updating. Existing steps in data/TutorialInfos.json probably have no dialogue entry. I should check that deserialization leaves it null or empty, so those steps still show nothing. A test should confirm three things: a step with a dialogue name loads that asset, a step without one keeps the current dialogue, and a name that matches no asset is handled sensibly.